Several test classes each carry their own copy of the same sign-in helper: it registers a fresh company with the boss/pw login and signs in there. MainJobTests also keeps a private helper that fills in the login window and clicks 登录. The copies have already drifted: one uses a different name prefix, and one returns nothing. These steps should be shared by every test class, so that fixing them once fixes them everywhere.

Right now MainJobTests, AccountJobTests and CompanyJobTests each define a static LoginNewCompany. Each one builds a random company name from a Guid, calls UserLogic.Regist with Account "boss" and an MD5 of "pw", asserts ExeComplete.Success, and calls Session.Login. They are not identical. The account version uses an "Ac" prefix, and the company version returns void while the others return the name. MainJobTests also has TypeLogin, which fills txtCompanyName, txtEmpCode and txtEmpPwd on a frmLogin and clicks btnLogin. Session already holds Login, so that is the natural home for both helpers. A base class would force an inheritance chain on test classes that have none today.

In Session I write LoginNewCompany so it returns the name, since some callers use it. I settle on the "Co" prefix. The prefix is only there to keep names unique, so the account tests do not depend on it. TypeLogin takes the frmLogin by its full name, to avoid adding a using for the client namespace. The file needs usings for BRALELIX.Mini.Client.Logic (for UserLogic) and BRALELIX.Mini.Frame.Entity (probably for ExeComplete). Every caller switches to Session.LoginNewCompany and Session.TypeLogin, and the private copies are deleted. Other test classes that are not changed here probably still need a look for the same duplicate. The existing tests cover the move, and their behaviour should not change.